The encode settings code is hard to read because its names no longer match what they hold. Some label fields use the odd casing "Labelkey". The resolution and frame-rate tables hold display text, yet call it a key. The detected-encoder lists call encoder names "Device". The device names ("NVENC (NVIDIA)", "CPU" and so on) are typed out again even though named constants for them already exist. I want these names to describe their contents and the duplicated text removed. Nothing the user sees or any encoding behaviour may change. This matters because the mislabelled fields invite the wrong value being passed.

Several names in the view model point the wrong way. EncoderPresets is typed as (Key, Labelkey), and its second element really is a language key such as "PresetFastest", which is later looked up. Resolutions and FrameRates use the same (Key, Labelkey) shape, but their second element is finished display text like "3840x2160 (4K)" or "60 fps", not a key. AvailableEncoders is a list of (Device, Label), yet the detection loop fills the first slot with the encoder name from CodecEncoders, such as h264_nvenc. The local tuple list in detection carries the same Device misnomer. A reader who trusts these names would pass a display string where a key is expected, or the reverse.

CodecEncoders repeats the device strings as literals, "NVENC (NVIDIA)", "AMF (AMD)", "QSV (Intel)" and "CPU", while the class already declares DeviceNvenc, DeviceAmf, DeviceQsv and DeviceCpu just below. The fourth column is the device group used to list each device once, so a typo in one literal would quietly split a group. I'll point the device label and group columns at the constants. The "CPU (libx264)" and "CPU (libx265)" labels stay as literals because they differ per codec. DeviceQsv is "QSV (Intel)" and DeviceCpu is "CPU", the same as the old literals. DeviceNvenc and DeviceAmf are probably "NVENC (NVIDIA)" and "AMF (AMD)", but I'll confirm that before relying on it. Because these are consts, using them in the static initializer above their declaration is fine.

Why rename rather than leave comments? These names are tuple element names, so they cost nothing at runtime, and the name is the only thing a caller sees. I'll use LabelKey where the value is a language key, Label where it is display text, and Encoder where it is an encoder name. Two smaller items: ProbeAsync is called with an explicit default token, which adds nothing if the parameter already has a default value, so I'll drop it. I still need to check that the signature really declares one. I'll also rename allowLosslessAudio to isLossless, since it just mirrors GetAudioReencodeOption(codec).IsLossless and "allow" suggests a user permission that doesn't exist.

Renaming tuple elements breaks any caller that reads them by name, so I need to search for .Labelkey on EncoderPresets, Resolutions and FrameRates, and .Device on AvailableEncoders entries, probably in the encode tab's code-behind where combo boxes are filled. Positional deconstruction keeps compiling. Alongside this, the related code gets the same treatment. The encode request's IsHardware becomes UseHwAccel and SourceCodec becomes SourceVideoCodec, which changes the record's parameter names and every named-argument call site. The codec table's Keywords becomes SourceCodecs, and AutoSelectCodec and its doc comment now refer to source codecs. A local named fps in the tab becomes fpsItem to match resItem.

The edge cases are about keeping behaviour identical. The device grouping must still merge "CPU" across libx264 and libx265, and it will as long as DeviceCpu is "CPU". If the NVENC or AMF constants differ from the old literals, the visible device labels would change, which is why I'm checking them. The lossless branch logic is untouched apart from the variable name, so flac and PCM handling stays as it is.

For tests, everything should produce the same output as before. One test would pin down that each CodecEncoders entry uses the device constants for its group and that grouping yields each device once. Another would check that the display labels stay the same strings. A third would check that encoder detection fills AvailableEncoders with encoder names in the first slot. A build of the whole solution will catch any caller still using the old tuple, record or property names.